Automatic clock-out outside the till does not happen. When a user's working period stays open past the workplace's or the user's limit, nothing closes it on its own schedule, so forgotten clock-ins stay open and distort time records. The server should check on a timer and close overdue periods. If one check fails, it should record the error and try again on the next check without stopping the service.

The service already has a CloseOpenedPeriods method under the automatic clock-out region. It takes the open periods, the last SystemCloseOut and a function that returns a user's periods for a workplace and business day. Nothing drives it from a timer with its own persistence scope, so I need a timer callback that gathers those inputs itself. A timer tick has no ambient session, so the callback has to open its own UnitOfWork and transaction. It loads the opened periods across all workplaces from workplaceRepository.FindAll(), takes closeOutRepository.GetLast(), and passes a lookup that keeps only completed periods from GetForUserByBusinessDay. It commits at the end. This needs the CALVILIO.Stack.Persistence import.

Any exception is caught outside the using blocks and logged with log.Error. Disposing the transaction without a commit should roll it back, but that is worth confirming. An exception must not escape on the timer thread, which could stop the service or stop the timer. Wiring the callback to a timer is probably still needed elsewhere. A test should cover three things: overdue periods get closed and committed, the lookup passes only completed periods, and a repository failure is logged without being rethrown.